The ReportCenter form file and its neighbours in the Reporting UI namespace carry many using directives that nothing in them refers to anymore. This makes dependencies look wider than they are, adds clutter, and hides which assemblies the UI really needs. Those directives should go, with behaviour unchanged.

The ReportCenter partial class file imports namespaces such as TORLATIX.Core_Win, TORLATIX.Core_Win.Data, TORLATIX.ValvaRia.Business.Theme.Common, TORLATIX.ValvaRia.Business.DocumentDesigner.Data and TORLATIX.LocaCentral.Company.Business.Models. As far as I can tell, none of their types are used in this file, so they are probably leftovers from earlier refactorings. The sibling files in TORLATIX.ValvaRia.Reporting.UI have the same problem, some badly: one imports dozens of UDT, renderer and graphic-control namespaces. I am clearing them all in one pass rather than reworking any code, because removing dead imports cannot change behaviour.

The risk is removing a namespace that something still depends on without naming it directly, such as an extension method; the partial class's other half and the designer file do not resolve types through this file, because using directives apply only to the file they are in. The compiler is the real test. A clean build with no new errors or ambiguity warnings shows the cleanup is correct, and the form should still open and produce reports as it does now. Project references may become removable later, but that needs a separate look.